Several pose and figure scripts check whether a figure is shown by comparing activeSelf, or the overwrite flag, against a local boolean that is always true. These locals have misleading names such as malePoseObjectActive, isMale and tempIsMale, which suggest a male/female choice that never happens. The checks should read as the plain active test they are, with no change in behaviour.

In the scroll-load window, OnGUI declares malePoseObjectActive as true and then compares objectToMoveMale.activeSelf and objectToMoveFemale.activeSelf against it. Comparing a bool to a constant true gives the same result as testing the bool directly. The name makes the female branch look as if it were asking whether the female figure is the male pose object, and that misleads anyone reading it. The same pattern, with names like nYes, isTrue, active, isMale and tempIsMale, appears in the save window, the JS-style save and load lists, LoadPose, ResetMyPose and MaleFat. In the save scripts the overwritePose check also goes through a constant. I am removing the constants in all of these and testing the flags directly. I am not replacing them with a shared constant, because that would keep the same indirection.

Behaviour has to stay the same. The male list still wins when both figures are active, and the scroll view is still empty when neither is. LoadPose still loads both figures when both are active. I am leaving the existing comments about activeSelf ignoring parent state alone. A test should pin down which slots list, or which figures reset or load, for each of the four on/off combinations of male and female, and that the overwrite prompt still shows only when overwritePose is set.